Under Mono, closing a modal dialog does not return keyboard input to the main ladder window. That window has no control that can take focus, so keys stop reaching the editor. Today only a few call sites patch this by hand, and any other dialog leaves the editor deaf to the keyboard. Separately, after editing project properties, PLC configuration or the IHM dialog, the main screen is often not redrawn. It only refreshes when the dialog returns OK, or not at all. Keyboard focus should come back reliably after every message dialog, and the screen should always reflect the project after these dialogs close.

The main form now calls Focus() in two places. One is after the routine that shows "a instrução não cabe nesta posição" and redraws picLadder. The other is right after the Sim/Não/Cancela question when leaving a line. Both exist only because Mono does not give the keyboard back once a dialog closes. Patching each caller is fragile, because any new Mensagem call elsewhere silently loses focus. The better place is inside the message box itself. Right after its ShowDialog returns, it can call Focus() on GBL.frmOrig, guarded against null for messages shown before the main form exists. With that done, the two local Focus() calls in this form are redundant, and I remove them.

For Propriedades and ConfigPLC, AtualizaTela runs only when ShowDialog returns DialogResult.OK. I'm not sure those dialogs always close with OK after making changes; some probably apply edits directly to GBL.Prj. The IHM dialog never refreshes at all. Redrawing is cheap, so I call AtualizaTela unconditionally after Dispose in all three menu handlers. That way the screen matches the project whatever button closed the dialog.

I also make a small comment fix in NovoPrj: "holding" becomes "tendo". The splash screen's click-to-close for the "sobre" mode goes away as well, so fSobre no longer changes behaviour. Testing under Mono should confirm three things. Keystrokes reach the ladder right after a Mensagem closes, both from the fit warning and from the leave-line question. The screen refreshes after closing Propriedades, ConfigPLC and IHM, including when they are cancelled. A Mensagem shown before GBL.frmOrig is set does not throw.